While a caravan is walking, each crew member steers toward a point on the route itself and ignores their rank in the line. Members therefore converge on the same track and bunch up. Each member should head for their own place in the formation, going either forward or backward along the route.

Right now the walking step works out `share` separately for each direction. Going forward it is `offset + AimAhead`. Going backward it is `route.Length - offset - AimAhead`. It clamps that value to the route and turns it into a point with `CaravanCrew.At`. Nothing in that calculation depends on `rank`, so members in different ranks aim at points on the same route line. I want to use `CaravanCrew.PlaceInLine` instead, passing `forward` and `rank`. That should give each member their own slot and keep the direction handling in one place, so the walking code no longer mirrors the distance itself.

This only works if `PlaceInLine` really counts from the far end when `forward` is false. I still need to check that. If it doesn't, backward caravans will aim at the wrong end. The clamp to 0 and `route.Length` stays on `share`, so aims near either end stay bounded. A test should check that a backward walk aims near the far end, and that two ranks at the same offset get different aims.